The name check for scalar input in this window does not build. It compares the result of MCExpression.isValidName against MCExpression.MCNameError.NO_ERROR, and the other windows compare it against their own differently named error values. The check should use the result type that the name validation actually returns, so that invalid names still trigger the "Bitte prüfen Sie Ihre Eingaben!" message. There are also leftover noOfDigits locals that are never used and should go.

In this window, the scalar validation tests isValidName(cp.name, ref parseErrMessage, null, 16) against MCExpression.MCNameError.NO_ERROR. The expression base class now has an MCValidationNameCheck enum, and the other callers are moving to a single MCValidationNameCheckResult.IS_OK. So the cause is that the windows refer to several different enum names. The fix is to compare against MCValidationNameCheckResult.IS_OK and keep the same arguments, the same message box and the same isValid = false path. I could instead add alias enums, but that would keep the inconsistency alive. One call site elsewhere also passes allowBrackets, which no longer appears to exist, so those arguments probably need checking across the project.

Three handlers each declare int noOfDigits = MCOptions.getMainOptionElement() and never use it. That call probably returns the options object rather than a digit count, because the integration parameters pass its result to getNumericsFromOptions. I'll drop those declarations. Display precision already comes from MCOptions.MCPrecision.DISPLAY. A test should confirm that a name over 16 characters or with invalid syntax shows the error and returns false, and that a valid name passes.